On the LGR5300 settings panel, toggling the overwrite, hourly-folder, auto-restart, auto-start and set-relay checkboxes does nothing: the config keeps its old values. Each checkbox change should update the config right away, but merely loading the saved values into the boxes must not write anything back.

Right now the initialisation code copies the config fields into the five checkboxes (overWriteCheckBox, hourlyFolderCheckBox, autoRestartCheckBox, autoStartCheckBox, setRelayCheckBox) through the _cfg pointer. Nothing ever carries a user's click back to _cfg, so the values only travel one way. I'll add a CheckedChanged handler per box that writes its Checked state into the matching _cfg field. The handler bodies and their declarations belong elsewhere in the file. I also need to check that the designer code doesn't already wire these handlers, or they would fire twice.

The order matters. If I subscribe before the boxes are filled, or in the designer, then setting Checked during load raises CheckedChanged and writes the loaded values straight back. That is redundant at best, and it could be harmful if a handler has side effects such as touching the relay. So I attach the handlers right after the assignments. A test should confirm that loading leaves _cfg untouched and that toggling each box flips exactly its own field.